When an ExtendedNet refuses to add a net from another layout, or to remove a net that was already deleted, it reports this only by returning false. Any message left behind from that refusal must not make the next, unrelated call fail. A test should guard this.

The ExtendedNet wrapper reports some refusals only through a false result from AddNet or RemoveNet. My worry is that the underlying call probably still leaves an error message pending. The next wrapper call would then pick it up and throw, even though it did nothing wrong. A caller who checks the boolean has handled the refusal and should not be punished later. The same pattern is being tested for Database.Scale after Close, so this looks like a general rule rather than a one-off bug.

I am adding a test that uses two TestDb instances. It tries to add a net created in the other layout, expects false, and then calls GetName, which must return "ext" without throwing. It then deletes a net, expects RemoveNet on it to return false, and checks that Nets is still empty. That pins down both refusal paths and shows that a failed add leaves no half-added member behind.